Calling Switch on the plug-in host crashes with InvalidCastException whenever the container holds any ordinary control that isn't a plug-in. Switching should still show the requested plug-in and hide the other plug-ins, and leave any non-plug-in children alone.

Switch ignores a null plug. Otherwise it adds the plug, shows it, records it as Current, and then loops over Controls with the loop variable typed as IPlugins. That typed foreach casts every child implicitly. So the first child that is a plain control, such as a label or panel, throws InvalidCastException. The new plug-in is already visible and Current is already set at that point, so the throw leaves the earlier plug-ins only partly hidden. The doc comment even states the exception as the current behaviour.

I'll iterate over Control and use an `as` cast. Children that aren't IPlugins get skipped, and the Equals check against plug stays the same. I prefer this to a LINQ OfType filter because it keeps the loop shape and needs no new using. The summary comment needs rewriting to describe the skip. A test should mix a plain control with two plug-ins, call Switch, and assert three things: no exception, the other plug-in is hidden, and the plain control's visibility is unchanged.